On devices whose locale uses a comma as the decimal mark, such as German, the leaderboard ranks players differently from the server. Times sent as "150.75" are misread. Any player whose id is above the 16-bit range makes the leaderboard throw while it is being built. Leaving the leaderboard also leaves its handlers attached to the leaderboard service's signals, so later fetches can still reach a destroyed board. The board should show the same order and rank as the server for any locale and any id, and it should detach cleanly when it closes.

When the controller builds its rows from the ahead and below lists, it reads each time with a plain float.Parse. That call uses the device's current culture, so on a de-DE device the dot in a server time like "150.75" is not read as a decimal point. The parsed value is then far off, and both the row order and the comparison against PlayerRecord go wrong. Ids are read with Convert.ToInt16, and a comment already warns that this throws outside the short range. An id such as 40000 therefore breaks the whole board. OnDestroy removes only ON_RECORDS_FETCHED, although the controller probably also subscribes to ON_RECORDS_FETCH_FAIL, ON_RANK_FETCH_FAIL (both handled by OnRecordsFetchFail) and ON_RANK_FETCHED.

I will parse times with CultureInfo.InvariantCulture and read ids with Convert.ToInt32, since the wire format is fixed. I could instead force a process-wide culture at boot, but that would change how everything else is formatted for the user. It would also leave each parse depending on hidden global state. OnDestroy will remove all four handlers. Where the player's row position is set, I will use SetPlayerPosition rather than the plain PlayerPosition. I still need to check what that setter does beyond storing the value.

The same fix is needed elsewhere. The service builds its URLs and Record objects from floats and shorts, so it needs invariant formatting and Int32 as well, and it should dispatch the fail signals the board listens for. Ghost uploads should send invariant times too.

A test should run under de-DE and post a rival with id 40000 and time "150.75". It should then assert the exact row order ("2:1 40000:2 1:3 3:4") and the stored rank of 3. Another test should leave the board and check that none of the four signals still targets its GameObject.